The test harness that builds the Fight scene leaves out a step the game takes once the fight is built: the run's pre-fight state is never saved. A fight set up in tests therefore differs from a real one. New end-to-end fight tests need the scene to match the game's setup so that firing weapons, AI behaviour and squadron moves are checked against a realistic state. The class comment should also say accurately what the harness builds and what it leaves out.

The harness builds the Fight scene's objects and then runs the setup steps of FightBuilder.SetupNewFight and FightController's states: the AI is initialised and makes its opening choices, then BattlefieldUI.InitAfterFightBuilt runs. After that it goes straight to the grid-shown and Fight-entered steps. The game probably also saves the run's pre-fight state at this point. The harness skips it, so GameState.CurrentRunState holds no snapshot from before the fight. Anything that later reads that snapshot would then see stale or empty data in tests.

I'll call GameState.CurrentRunState.SavePreFightState() right after InitAfterFightBuilt and before the player is initialised, which keeps the call in the same place in the sequence as in the game. I won't build FightController to get this step for free. Its Awake needs the command center's stellar system view, which the harness doesn't build. I'll rewrite the class comment to say that plainly. It should also say that the squadrons' and projectiles' vizzes, which BattlefieldUI places through FightController, are not built either, and it should mention the hex grid and state panels that the scene does hold. The new FightTests call StartFight, which resets the engine and builds the scene through this harness. They should show that the scene still builds with the save in place and that weapon, AI and squadron behaviour then play out.